Several callers of the fade helper in NORVIRIX no longer compile. They pass FloatFade named arguments it does not know: `duration` for the fade length, `ignoreTimeScale` or `isScaledTime` for the time mode, and `linearF` and `destroy`. Some also call the easing `Lerp` overloads with no easing at all. Those call sites should build and behave as expected: `ignoreTimeScale: true` and `isScaledTime: false` both mean an unscaled fade, `linearF` and `destroy` are accepted without effect, and an omitted easing means linear. Existing positional calls must keep working exactly as they do now.

FloatFade today takes the action, a length named `_Time`, and an optional `_isUnscaledTime` flag. If the length is zero or less, it waits one fixed step, skips the loop, and the action only gets 1. Otherwise it feeds the action `_elapsedTime / _Time` on each fixed step. In unscaled mode it advances by a constant 0.0234375 instead of `Time.deltaTime`. The `Lerp` overloads for float, Vector2, Vector3, Vector4, Quaternion and Color all require an `Easing` argument. The failing callers use names and shapes that this signature doesn't offer: `duration:`, `ignoreTimeScale:`, `isScaledTime:`, `linearF:`, `destroy:`, and a three-argument `Lerp`.

I'll rename the length parameter to `duration` and add `ignoreTimeScale` (default false), `isScaledTime` (default true), `linearF` and `destroy` (both default false). At the top of the coroutine, these fold into one value: `_isUnscaledTime = _isUnscaledTime || ignoreTimeScale || !isScaledTime`. With the defaults this reduces to the old flag, so positional calls of the form (action, length, bool) behave as before. The third position is still `_isUnscaledTime`. I could add a second overload instead. But two methods sharing their first parameters and differing only in optional ones would make calls ambiguous. One signature with the three spellings collapsed into a single flag keeps the loop untouched. I don't know what `linearF` and `destroy` were meant to do, and I don't want to invent behaviour, so they are accepted and ignored. A doc comment will say so, so nobody reads meaning into them.

The OR has a consequence for conflicting arguments. Passing `_isUnscaledTime: true` with `isScaledTime: true` still gives an unscaled fade, because any request for unscaled time wins. That matches how callers seem to use these flags, so I accept it. The rename of `_Time` to `duration` would break any caller that passes `_Time:` by name. I still need to search the project for that before settling on the rename. I'll update the comments that mention `_Time` so they talk about `duration`, including the note that the zero-or-less guard keeps the division away from zero.

For `Lerp`, giving `_ease` a default of `Easing.Linear` on all six overloads lets the three-argument calls bind. The overloads differ in their value types, so the default shouldn't create ambiguity. I still need to confirm that `EaseFunc(Easing.Linear)` returns the identity. The switch falls back to `x => x`, but I should check that Linear actually lands there or maps to an equivalent case.

Tests should pin down several things. A zero or negative `duration` still yields one fixed step and then a single call with 1. With `ignoreTimeScale: true`, and separately with `isScaledTime: false`, the elapsed time steps by 0.0234375 per fixed step regardless of `Time.timeScale`, giving progress values of, for example, 0, 0.046875, 0.09375 for a duration of 0.5. The default call still uses scaled delta time. Setting `linearF` or `destroy` doesn't change the sequence the action receives. Each `Lerp` overload called without an easing returns the same value as an explicit `Easing.Linear`.